The sample portlet page can show and write settings, encrypt a secret, set a password and open the portal session. It has no way to show off setting a portlet's title bar or display mode. It should accept a title in the query string and send it back to the portal as the title, with the hosted display mode. The test suite can then check that response headers like these reach the gateway.

Today PortletPage reads its query string and drives the portlet context. "write" stores the Portlet setting "color", "encrypt" stores the encrypted User setting "secret", "setpassword" goes through the credential setter and "portal" prints the API version of the remote session. Nothing calls the response's title or display-mode setters, so the sample never shows them. I'm adding a "title" parameter. When it is present, the page calls SetTitle with its value and then SetHostedDisplayMode(HostedDisplayMode.Hosted) on ctx.GetResponse(). I put this block after the encryption block and before the portal one, so it doesn't depend on whether encryption runs. Pairing the two calls behind one parameter keeps the sample small and avoids adding a separate display-mode switch. The class summary also needs to mention the parameter.

The test should request "title=My+News" with the normal portlet headers. It should assert that CSP-Title-Bar comes back header-encoded as "My%u0020News" and that CSP-Display-Mode is "Hosted". The encoding of the space is the edge worth pinning down, because it is what the gateway has to decode.